Synthesizing audio allocates more memory than it needs. The global synthesizer's transform path makes an extra copy of the converted samples before writing them out, and the thread synthesizer allocates a new wave buffer on every call. Synthesis should produce the same audio output with fewer allocations.

In the global synthesizer's transform path I read everything into an ArrayBufferWriter, cast the bytes to shorts, and copy them into an array for transform. Then I call WriteAsync with MemoryMarshal.AsBytes(output.AsSpan()).ToArray(). That second ToArray exists only to turn the span into a ReadOnlyMemory<byte>. The writer appears to be a PipeWriter, since it has CompleteAsync and WriteAsync taking memory, so it probably also accepts a span through the Write extension. That call copies straight into the pipe's own buffer, and an explicit FlushAsync then does the same flushing WriteAsync did. I can't remove the first ToArray, because transform takes an array.

In the thread synthesizer, the buffer is currently allocated with bufferSize inside every synthesis call. The _running semaphore, which looks like a one-slot lock, suggests only one synthesis runs at a time, so I'll make the buffer a field and reuse it. Writes of _buffer.AsMemory(0, written) are awaited, so a write should be finished before GetWave fills the buffer again. I'd like a test that checks the output bytes match for both paths and that running two syntheses one after the other gives the right result each time.